On the receipt-pricing list, the extra controls (the «ریالی کردن» / «برگشت از ریالی» button and the «فی:» label and box) sit at fixed pixel spots. The form's own buttons are scaled to its font, so these controls drift out of line with the bottom row and can overlap it. The same happens with the «حواله جدید» button on the issue-note inbox. These controls should sit in the same row as the form's buttons, at the same size, whatever the font.

Today receiptPricing builds label5, textBox5 and button4 in their field initialisers with hard-coded Location values: (600,476), (510,473) and (9,471). button4 is anchored bottom-left at the far edge, with its own size. The base reportForm has already sized and placed button2 and button3 for its font by the time the constructor body runs. These extras ignore that, so they end up out of line with the bottom row. repositoryDraft has the same problem with its button4 at (519,471) with a size of 120×25.

I'll take the Location values out of the initialisers and compute them in the constructor from button3. button4 goes one step past button3, at 2·button3.Left − button2.Left. That assumes button2 and button3 are evenly spaced, which is probably how the form lays them out. It takes button3.Top and button3.Size. I'll anchor it bottom-right like its neighbours. label5 sits 30 px left of button4 and textBox5 90 px left of label5, nudged down a few pixels to line up with the button text. I'll swap the tab order so the button comes before the price box (button4 gets 8, textBox5 gets 9). When pricing is false, the label and box stay hidden but are still placed, which does no harm. repositoryDraft gets the same two lines for its button. A test should check that button4 has button3's size and top, and that it does not overlap button3 or the price box.